The wind-direction chart builders store each point's raw total under a hand-typed "AvgValue" key. The count and peak next to it already use shared named keys. The same key is written in eight places in this file and in several other chart files. A typo or a later rename in any one of them would quietly stop tooltips and totals from finding the sum, with no compile error. I want every point to write its total under the same shared key as the count and high value. The stored key and values must stay exactly as they are now.

Every wind-direction series builder in this file ends each point the same way. It writes the raw sum under the "AvgValue" custom property, the reading count under AVGVALCOUNT, and the peak under HIGHVAL, then calls SetValueXY with the direction's enum name. Two of the three keys go through named constants. The first is a bare string, typed out again in each of the eight methods. The comments admit the name is misleading, since it holds the sum and not the mean. Code that later reads the point rebuilds the average from the sum and the count.

The cause is plain inconsistency. The count and high keys come from one definition, but the sum key is repeated as a literal. Readers of these properties probably look the key up by name. A misspelled literal in one builder would leave that chart's points without a sum and would not fail at compile time. The same literal also appears in the month and year total builders, in InitAvgPoint and in the day-of-month filler, so this is not confined to one file.

My plan is to write the sum through AVGVAL, matching AVGVALCOUNT and HIGHVAL, and to do it everywhere the literal appears. I will not rename the stored key to something more accurate like a total. The comments document that "AvgValue" holds the sum. Changing the string itself would alter what is stored on every DataPoint and would need every reader updated in the same step. Keeping the stored text while routing it through one definition removes the duplication and changes no behaviour. The one hard condition is that AVGVAL must resolve to exactly "AvgValue". I will check its definition and confirm that the wind-direction code can see it the same way it sees the other two constants.

The values written do not change. The builders still store ItemTotal, ItemCount and ItemHigh as strings. The plotted value still follows the same rule: the high value when the High measurement flag is set, otherwise RoundZ of total over count when the total is positive, and otherwise it keeps whatever it was initialised to. A direction with a zero total still gets a "0" sum and its count, so readers that divide by the count need to keep guarding against zero themselves. None of this changes, and I will leave those comments alone because they describe the stored key, not the identifier.

Alongside this I also want to do some tidy-ups in the other chart files. That includes renaming unclear locals such as myMainCatRat to windDirection and myLoFilter to loColumn, plus the series and index variables in the year-total builder. I also want to drop a redundant Cast<DataRow>() and a redundant decimal cast on itemCount, since dividing a decimal by an int already gives a decimal. After all that, I still need to search the whole project for any remaining "AvgValue" literal, especially on the reading side, and bring it onto the constant as well.

A test should build a small wind-direction dataset and run each builder. It should then assert that every resulting point carries the sum, count and high under the keys named by AVGVAL, AVGVALCOUNT and HIGHVAL. For example, a direction totalling 37 over 5 readings should store "37" and "5", and plot 7.4 when the average measurement is chosen. The test should also pin AVGVAL's value to "AvgValue", so that stored or serialised chart data keeps the same key.